For colour devices, the toner levels saved to the database do not match the levels saved in user.config for the same read. The database rows should hold the same black, cyan, magenta and yellow values that the client stores locally, so both sources agree.

In this branch of the read, the toner keys are written from the SNMP response by position. Cyan comes from VbList[5], magenta from VbList[6] and yellow from VbList[7], and black is probably taken from VbList[4]. The ZapisDoBazy call, however, passes VbList[2] through VbList[5] as the four toner arguments. The database therefore gets two values that are probably not toner levels, and every colour lands two places off. The counters at VbList[0] and [1] and liczSkan are already passed correctly.

I will pass VbList[4] through VbList[7] to ZapisDoBazy, in the same order used for the keys. I could re-read the values back from the keys instead, but indexing the response the same way in both places is simpler. I still need to check that key+10 really takes VbList[4]. A test should read a colour device and assert that the database row equals the joined config keys for the counters and all four toners.